Calling Init on OobletListRenderer more than once, for example when the list is reopened or refreshed, makes every list handler fire once per call. Render, submit, right-click, X-button and select then run several times per event. Init should be safe to call repeatedly, with each handler firing exactly once.

Init subscribes RenderOoblet, SubmitOoblet, AltSubmitOoblet (to both rightClickDelegate and xButtonDelegate) and SelectOoblet_Index with +=. Nothing unsubscribes them, so a second Init on the same component stacks another copy of each. The doc comment says as much and tells callers to call Init only once. That is a fragile contract, and a caller that reinitialises with a new ooblet list breaks it. The simplest fix is to remove each method group with -= right before adding it. Removing a delegate that was never subscribed is a no-op, so the first call behaves as it does now and later calls end up with exactly one of each handler. I prefer this to tracking a bool "initialised" flag, because re-running Init still updates the ooblets and tooltip state. It also leaves any handlers other code attached to these delegates in place.

The doc comment needs rewriting so it no longer warns against a second Init. A test should call Init twice and check that a single submit or select invokes the handler exactly once. It should do the same for right-click and X, which share AltSubmitOoblet on separate delegates.